The path search's option struct and its surrounding code use names that don't match the settings that feed them, which makes the streaming LOD code hard to follow. The triangle budget is called "max work", the close-up distance is an "exponent threshold", the remove-hidden-node-mesh setting becomes "log blocked nodes", and the camera's forward vector is stored as an "origin position". The frame scheduler's interval is called a "capacity". I want the search code, the options builder and the scheduler to use the same vocabulary as the user-facing settings, with no change in behaviour.

The settings object builds a `PathCalculator.SearchOptions` from its inspector-facing values. Each one is renamed on the way in. `TriangleBudget` becomes `MaxWork`, `DistanceFactor` becomes `DefaultExponent`, `MaximumQuality` becomes `FallbackCost`, and `CloseUpDistance`/`CloseUpDistanceFactor` become `ExponentThreshold`/`LowExponent`. The "distance to bounding box centre" choice arrives as `IgnoreBlockers`, `removeHiddenNodeMesh` as `LogBlockedNodes`, and `alwaysCountRoots` as `AllowUnlinked`. The camera data gets `CullPlanes`, `TargetPosition`, `OriginPosition` and `ViewMatrix`, and the forward direction lands in a field called "position". Inside `FindPaths`, `PushChildren`, `BuildTree` and `FillTree` the running total is `work`, although it accumulates `GetGeometryWeight` and is compared against the triangle budget. The screen-area argument is `detailFactor`, and the root-counting flag is `countEmpty`.

None of this is a logic bug. Reading `EvaluateCost` or the cutoff line, though, means translating every name back to the setting it came from, and some translations actively mislead. `IgnoreBlockers` says nothing about which point distance is measured to. `OriginPosition` holding a direction is the worst case.

I could go the other way and rename the settings to match the options, or add comments. The settings side is what users see and probably what Unity serializes, so renaming those fields risks losing saved values. Comments would drift. The internal struct and locals have no such constraint, so they should take the settings' names. The struct becomes `TriangleBudget`, `DistanceFactor`, `MaximumQuality`, `DistanceToCentre`, `CloseUpDistance`, `CloseUpDistanceFactor`, `RemoveHiddenNodeMesh`, `AlwaysCountRoots`, `FrustumPlanes`, `CameraPosition`, `ViewDirection` and `WorldToCamera`. The `dynamicPosition` local in the builder also moves to `cameraPosition`. `work` becomes `triangleCount` everywhere, including `childTriangleCount`. `detailFactor` becomes `screenAreaRatio`, and `isUnlinkedRoot` becomes `isAlwaysCountedRoot`. `CreateRequest` becomes `CreateSearchOptions`, since it returns search options and not a request. In `FrameScheduler`, `capacity` is plainly the number of frames between refreshes, so it becomes `frameInterval`. The controller's `ProviderCapacity` constant becomes `SchedulerFrameInterval`, and the doc comment follows.

The risks are the places where names are used by callers rather than declared. Object initializers that set struct fields by name, such as the test's `new SearchOptions { DefaultExponent = 1, FallbackCost = 1e9 }`, must be updated. Named arguments like `BuildTree(root, countEmpty: false)` are another: renaming the `countEmpty` parameter breaks any call that passes it by name, so every such call needs finding. The call site that does `InitOptions.CreateRequest(null)` also has to move. Other users of the `SearchOptions` camera fields, probably frustum and distance code, need a look, so they pick up `FrustumPlanes`, `CameraPosition` and friends. A stale reference to `OriginPosition` expecting a point would be a real error.

I must not change any condition while renaming. The close-up check stays a strict `distance < CloseUpDistance` guarded by `CloseUpDistance > 0d`. The cutoff still yields zero when `screenAreaRatio > fullDetailThreshold` or when the minimum distance is under the close-up distance. The budget loop still runs while `triangleCount < TriangleBudget`. The container fallbacks in `FillTree` keep their 5000, max(1000, childCount × 500) and 100 values.

For tests, the existing budget-driven `FindPaths` test and the `BuildTree` root-counting test should pass unchanged apart from the new names. That pins down that the search picks the same LODs for a given budget, and that the `countRoots: false` case still yields zero. A small `FrameScheduler` test is also worth having. It should check that `Refresh` returns true immediately after construction or `Reset`, then false until `frameInterval` frames have elapsed, so the rename cannot hide an off-by-one.